In UserLoginPage, the loop variables that filter and populate the login user list use an "m" prefix (mUser, mShop). That is the same prefix the class uses for its own fields, like mUsers and mStoreID. So when reading the filtering logic, it is hard to tell a per-iteration local from page state. Please rename these locals so they read clearly as locals, and leave the filtering and selection behaviour exactly as it is today.

The code that builds the login list walks mUsers with a loop variable called mUser. It keeps users whose type_id is "793" or "1020" and whose active is "1". It then checks that the user has no shops, or that one of their shop ids (mShop) equals mStoreID, or that mStoreID is AppResources.DalviliaAllShops. Matching users are mapped into ListUser entries. UserList_ItemSelected also reuses the name mUser, this time for a ListUser, to clear IsSelected across Users. Everywhere else the m prefix marks a field. Seeing mUser next to mUsers and mShop next to mStoreID suggests shared page state where there is only a loop local. The same name also means a User in one method and a ListUser in the other.

I will rename the locals to user and shopId in the filtering loop and to row in the selection handler. I'm using row rather than user there because that handler already declares a local named user for the selected item, so reusing it would collide. The change is rename only: conditions, comparisons and assignments stay the same, and nothing outside these methods refers to the old names. No new test is strictly needed. Existing tests of which users appear for a given store should still pass, including the case of a user with no shops and the all-shops store value.